In the method that looks up a module's color description by serial number, the local variable holding the ColorData result is named assemblyStatus. That name is misleading and makes the code harder to read. The variable should be renamed to describe what it holds, with no change in behavior.

Right now the method builds a SQL query joining the module color to a source mapping where source_group_name is 'MOD_COLOR'. It filters on the escaped SerialNo and runs the query through _assemblyStatusRepository.GetAssemblyStatusBySql. It converts the rows to ColorData and takes the first one. If there is none, it returns "未找到颜色"; otherwise it returns source_desc. The local is called assemblyStatus, probably copied from a neighbouring method that really does load assembly status. Here it holds color data, so a reader can misread what is being checked.

I'll rename it to color, in the declaration, the null check and the return. This is a rename only. The repository call is still named for assembly status, but it is a shared repository method, so renaming it would reach beyond this method, and I leave it alone. Because behavior is unchanged, any test need only confirm two things: a known serial still returns its source_desc, and an unknown serial still returns the not-found message.